The HelpDesk web tests log in through LoginUser.aspx?form=user by posting the user name "admin". That does not match the administrator account as it is stored, which is "Admin". The login step should use the account name exactly as stored, so the tests really run as the administrator. This matters wherever the tests depend on that login, and it should be fixed the same way in every test.

Each test opens LoginUser.aspx?form=user with a fresh Browser. It then posts txtUser set to "admin" together with btnContinue set to "Continue", and only after that requests admin pages such as SysAssignment.aspx or UserEmailPending.aspx. The account's stored name is "Admin". If the login lookup, or anything later that compares names, is case-sensitive, the lowercase value is probably why the session fails to pick up the administrator. I haven't confirmed where that comparison happens, so that part still needs a look.

I could make the server compare names without regard to case, but that changes application behaviour for every user just to suit the tests. It is simpler and truer to send the real name, "Admin". The same login block is copied into many test files, some of them inside small helpers that return the Browser. So I need to search the whole test project for "txtUser", "admin" and change every copy, or a missed one will still fail. The existing assertions, such as the check for "Load Balancing Group" and for the pending mail subject, already show whether the login worked. No new test is needed.